The company-selection code has redundant steps. A DataTable is created only to be overwritten straight away by the first table of the result set. A string that is already a string is converted again with ToString. The cleanup is wanted so the code reads plainly, with no change in behaviour.

When the company list loads, the code builds a new DataTable, then at once replaces it with dsDB.Tables[0], so the first allocation does nothing. In the selection handler, SelectedValue goes through ToString and Split('-'), and then index 0, already a string, gets another ToString before Trim. Neither step changes the result. This is part of a wider tidy-up. Related spots include the cmInsertElement_app DataSet, the extra ToString calls on CUIL and ex.Message, and the unused using aliases.

I keep the logic exactly as it is: the id is still the trimmed text before the first '-', and it is still stored in Application.Current.Properties before validation. I don't add a null check on SelectedValue, because that would change behaviour and belongs in a separate change. Nothing new needs testing. A quick check that selecting "17 - Name" still sets acpCompanyCodeSelected to "17" is enough.